The wizard/panel code no longer matches the current DTMOm object model. It still refers to parameter-type and value-type members that the library names differently now, so it does not line up with the rest of the GUI that already uses the current names. The wanted outcome: for range and list configuration parameters, the wizard should hold back, doing its panel handling and then returning, exactly when the parameter's value is invalid or out of range, the same condition the other panels use. That keeps wizard step execution consistent across screens.

Each of the repeated blocks in this file does the same thing. It fetches a BaseConfigParam through getWindowParent().retrieveFieldFirstLevel using the sAppClassName and sAppClassFieldName from FieldPropObj, and checks GetParamType(). It casts to RangeConfigParam or ListConfigParam and compares ValueType against two eValueType members. If either matches, it does something with panelParent when that is not null and returns early. The comparisons today use BaseVar.ParamType.Range and BaseVar.ParamType.List, and eValueType.Composite and eValueType.Arithmetic.

The problem is that these names follow an older shape of the DTMOm enums. Sibling panels that change along with this file compare against BaseVar.ParamType.RangeConfigParam and ListConfigParam. They use eValueType.Invalid and eValueType.OutOfRange as the "do not proceed" pair. Where they used INVALID/INVALID_CURRENT or Unavailable/Invalid before, they now all settle on Invalid and OutOfRange. This file should use the same vocabulary, otherwise it probably fails to build against the current library, or at best tests a different condition than the others.

I'll do a direct rename in every block. Range becomes RangeConfigParam, List becomes ListConfigParam, and the Composite/Arithmetic pair becomes Invalid/OutOfRange. I could fold the repeated blocks into a helper, and the duplication invites it. But the siblings keep their inline form, and a narrow substitution is easier to verify against them and keeps the behaviour change visible. The casts, the null check on objConfigParam, the panelParent guard, and the early return all stay as they are. I also keep the Range-then-List else-if ordering, so a parameter of any other type still falls through untouched.

One thing to be honest about: this is a semantic change, not only a rename. Before, the early return fired for Composite or Arithmetic values. The leftover comment still says "a composite is found not to be a number". After this change it fires for Invalid or OutOfRange. A parameter that is composite but otherwise valid will no longer stop the flow here. I'm doing that on purpose to match the other panels. The comment is now misleading and should probably be reworded. I should also check whether composite values still need the waiting behaviour somewhere else in the wizard flow.

Other code needs a look as well. Anything else in the project still naming ParamType.Range, ParamType.List, or the old eValueType members (Composite, Arithmetic, INVALID, INVALID_CURRENT, Unavailable) should be found and brought in line. I also need to confirm that RangeConfigParam and ListConfigParam are really the enum members GetParamType() returns now, and that Invalid and OutOfRange exist on BaseConfigParam.eValueType. The related panels already show a similar tidy-up, with explicit ListenerInterface and McIntComponent casts and a dropped DTMFramework using. If this file has similar implicit conversions, they will surface when I compile.

A test should pin down the decision per type. For a RangeConfigParam and for a ListConfigParam, ValueType of Invalid or OutOfRange must take the panelParent branch and return. A normal valid value must continue. A parameter of a different ParamType must continue. A null objConfigParam must continue. A null panelParent with an invalid value must still return without throwing. It is also worth a case showing that a formerly Composite value no longer blocks, so the changed behaviour is recorded on purpose.